The boat level test gives up too early. After the player drops the block and the boat ride starts, the wait for a pig to sit on the bench lasts 60 × 30 frames and does nothing but step frames. If the block lands badly, no pig reaches the bench and the run reports "No pig sat on the bench". The test should act like a real player instead: keep tapping the dropped block during a longer wait, so a bad landing can be corrected.

Right now the ride loop calls Frame() up to 60 * 30 times until `benched` becomes true. It never touches the block that was dropped earlier. The earlier loop, the one waiting for a pig to seat on the boat, already does what I want: it calls BlockRotation.Tap on the block every 300th frame (frame % 300 == 299) and steps a frame otherwise. The block lives in a local named `block` inside that method, so the ride code cannot reach it. I'll turn it into a static field, `dropped`, next to `benched`. The seating method assigns it from the last entry of PlacedObjects, and both loops tap it. I'm not adding a parameter to Ride because Ride is handed to LevelWin.Retry as a callback, probably with no arguments. A static field fits the existing `benched` pattern.

The ride loop copies the seating loop's shape: tap on frame % 300 == 299, otherwise Frame(). On a tap frame it does not also step, just like the seating loop. I'm raising the limit to 60 * 60 because each tap spends a frame, and the block needs time to settle after being rotated. If Ride could run before the seating method has set `dropped`, the tap would get a null. That ordering is worth checking. A test should confirm that a pig reaches the bench within the new limit and that taps happen only every 300 frames.